The 복수검색 search form places its grid, detail box and buttons straight on the form. Many other dialogs in the application do the same. As a result they don't match the framed group-box look the rest of the application uses. These dialogs should show their content inside that standard group box, like the other forms.

Right now `InitializeComponent` for 복수검색 adds DvSearch, txtPDetail, btnSearch, btnClear and btnClose to `this.Controls`, so they are children of the form itself. The fix is to reparent them into `dimodeGroupBoxFill1` so they sit inside the filling group box. This is the same move I'm making in 증명서검색, 직분수정, 전체출결 and the admin forms. I'm probably relying on `dimodeGroupBoxFill1` being created and added to the form by a shared base form, since these files don't declare it. I should confirm that it exists and is initialized before `InitializeComponent` runs. Otherwise these calls throw.

Locations stay the same numbers, but they become relative to the group box's client area. Any border or caption offset inside the box could shift or clip controls within the 296×376 client size, so that needs a visual check. A quick test should open the form and assert that each control's `Parent` is `dimodeGroupBoxFill1`. It should also confirm that the button click handlers still fire.